HUD markers and map icons should fade whenever the game tints them for jamming. Right now only markers whose blue channel has fallen almost to zero fade. With lighter jamming the blue drops only partway, so those markers stay fully opaque and show no flicker. Any blue value below full should count as jammed, on both the HUD marker and the map icon.

Both prefixes test the blue channel with `b < 1 && b < 0.05f`. That reduces to `b < 0.05f`, so the fade applies only when the blue is nearly gone. A marker tinted to something like 0.5 blue fails the test and keeps its full alpha. The `b < 1` half was probably meant to be the real threshold, meaning "any tint at all". I'll switch the operator to `||` in both places, which makes the test effectively `b < 1`. The `0.05f` comparison then adds nothing, but it does no harm. The alpha formula stays as it is: `Mathf.Max(0.01f, 1 - jammingStrength * 2)`, clamped so the marker never goes fully transparent.

The HUD comment currently says only blue under 0.05 counts, so it needs rewording. The map-icon comment describes the alpha rule and the missing hidden check, and that is unchanged. Edge case: blue exactly 1 means untinted and must still skip the fade. Tests should check that a marker with 0.5 blue gets faded (strength 0.25 gives alpha 0.5), that a marker at blue 1.0 is left alone, and that strength 0.6 clamps to 0.01. Each check should run for both `image` and `iconImage`.